Every named-aggregate repository in the Campo domain (Veiculo, Bloco, Talhao, Frota, Empresa and others) repeats the same three members: Existe, NomeExiste and CriarNovaIdentidade. This duplication invites drift between repositories. The contract should be declared once and shared, with no change to what callers see.

Right now RepositorioVeiculo extends Repositorio<Veiculo, IdentidadeVeiculo>. It declares three methods of its own. Existe takes the identity and NomeExiste takes a NomeEntidade; both return Task<bool>. CriarNovaIdentidade returns Task<IdentidadeVeiculo>. All three take a CancellationToken. RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioEmpresa and the rest copy the same block, changing only the type parameters. The entities already share a base, AgregadoNomeado, so the repositories should share one too. I'm introducing a generic RepositorioNomeado<TAgregado, TIdentidade>. It extends Repositorio and declares the three members once, typed by TIdentidade. Each concrete interface then collapses to a single line using the C# 12 empty-body form.

The method names and signatures stay exactly as they are now, so implementations and callers keep compiling. Those implementations still need a check against the new base. Any generic constraints on RepositorioNomeado have to be satisfied by every aggregate and identity type, so those need verifying too. The change is a pure refactor. The existing repository tests should pass unchanged, and the build is the main proof.